The regex and encoding handlers in this form are cluttered with dead code. There are unused locals that are assigned and never read, and one of them runs the regex over the input a second time for nothing. There are also string.Format calls that have no arguments, and a string that is declared empty and then overwritten straight away. The code should be tidied so it is easier to read and does no redundant work, with behaviour unchanged.

In the match-listing routine, `i` takes `m.Groups.Count` and is never read. After the loop, `m1 = r.Match(getInput())` runs the regex over the whole input again only to fill `icount`, which is also never read. On a large input or an expensive pattern that is real wasted work. In the single-line check, `m` holds `r.Match(txtSingleLineMatch.Text)`, but `res` calls `r.Match` again instead of using it. I'll drop `m` and keep `res` as it is, which makes no difference to the result. I could reuse `m` for `res` and save one regex call, but I'm keeping this pass to pure deletions.

The other items are cosmetic. `string.Format("\r\n")` and `string.Format("Match!!!")` have no placeholders, so plain literals produce the same strings. In the encoding round-trip, `s1` is initialised to "" and then reassigned, so I'll fold that into a single declaration. None of this should change the output text, the status messages or the difference calculation from `Matches.GetDifferences`. Checking by hand is enough: the result text, the "Found N result(s).." status and the "Match!!!" status should read exactly as before, and the encoding differences should be the same.